Creating a progress indicator with a minimum above 100, such as a range of 200 to 500, throws in the constructor, even though the requested range is valid. Any valid minimum/maximum pair should be accepted, so that callers can show progress over ranges that start above the default maximum.

The constructor of ProcressIndicatorDataContext assigns Minimum and then Maximum. Before either is assigned, Maximum still holds its default of 100, as the doc comment says. The Minimum setter probably checks the new value against the current Maximum. So a minimum above 100 is rejected before the caller's real maximum is applied. Swapping the two assignments would only move the problem. Setting Maximum first can then fail when the requested maximum is below the current minimum. I still need to check the setters to be sure whether each one validates against the other.

The fix is to apply Maximum first only when minimum exceeds the current Maximum. The normal Minimum-then-Maximum order then runs unchanged, and the extra Maximum assignment just repeats the same value. If minimum is still above maximum, the Minimum setter should still reject it. I'll also update the doc comment to describe the new order. Tests should cover a minimum above 100 with a larger maximum, the default range, and a minimum greater than maximum.